Two problems affect the connection files. Saving a shorter list of connections leaves numbered files from an earlier, longer list on disk, so those stale records come back on the next read. Also, an old-format file holding a single record is not read at all. The aim is that a read returns exactly what was last saved, and that a one-record legacy file loads its record.

Today the writer splits records across HSeg80.cnx and numbered files such as HSeg801.cnx and HSeg802.cnx. It stops after the last file it needs and never touches higher numbers. The reader, though, seems to pick up every numbered file it finds, so a save of one record after three brings the old ones back. I plan to add a cleanup loop after the write. It probes seqArq + 1 with FileSystem.Dir and kills each file until there is a gap. I prefer this to a broad delete by wildcard before writing, because it touches only files in the HSeg80 numbered sequence.

On the legacy read, the first read is 600 bytes but a record is 480. For a file holding one record, the EOF check breaks the loop before that record is kept. I will relax the mMax == 1 condition to mMax >= 1 and make the EOF break skip the case where mMax is 0 and LOF6 is 480. The tests should pin down both cases. Saving registros[0] after the longer list should leave only HSeg80.cnx and read back DSN1. A 480-byte HSeg77.cnx should read back DSN0.